The "Excel表示" (show Excel) menu option is forgotten when the application closes. Every new start comes back with Excel hidden, whatever the user picked last time. The choice should be kept between sessions so users do not have to turn it on again after each launch.

Right now the menu handler toggles the `Exl_Visible` field on Form1 and nothing else, so the choice exists only for that form's lifetime. The current test `ExcelVisibleMenu` reaches into that private field by reflection. It clicks twice to check that Excel is shown and then hidden again within one session, which never exercises persistence. I'll save the value into `My.Settings.ExlAppVisible` in the same handler, right after the field is set. That way every toggle is recorded, not only a final value at shutdown. Form startup probably also needs to read that setting back into the field and into the menu item's Checked state, and that part still needs a look.

The test should model a restart. It clicks once, disposes the form, builds a fresh one with `NewForm()`, and asserts that the menu item is checked. This checks behaviour the user can see instead of the private field, so I can drop the reflection. `Fresh()` presumably resets settings so the state does not leak between tests.